The report designer form's partial class declares its toolbar, status bar, bar dock controls, dock manager, dock panels and design control containers under names that probably no longer match the names the rest of the form uses for the same controls. Where they disagree, the form is likely not to compile, or event handlers attached by name never run. The declarations should use the names the form's other code expects, so the designer builds, opens and wires its events again. The font-name combo box and the ruler item already agree and should stay as they are.

At present the form declares its designer components as Friend WithEvents fields with short descriptive names: alignmentBar, secondaryBar, statusItem, statusBar, barCommandItem, zoomBarItem, secondRepositoryComboBox, the four BarDockControls topDock, bottomDock, leftDock and rightDock, dockManager, and a set of dock panels with their DesignControlContainers, such as groupAndSortPanel, errorListPanel, reportExplorerPanel, fieldListPanel, propertyGridPanel and reportGalleryPanel. fontNameComboBox and rulerItem sit among them and already match the names used elsewhere, so I leave those two alone.

The problem is probably that the form's other code, its InitializeComponent body and any Handles clauses, refers to these objects under different names: LayoutToolbar for the alignment bar, and Get-prefixed names such as GetStatusBar, GetTopDockControl, GetDockManager and GetPropertyGridPanel for the rest. A WithEvents field is the only kind of field a Handles clause can bind to, so a name mismatch either stops the build or leaves a handler quietly unattached. I still need to confirm the exact spelling each reference uses before settling the new names.

I rename the declarations to fit the references instead of renaming every reference to fit the declarations. The field block is small and in one place. The references are spread through generated layout code and handler signatures, and editing those by hand is riskier. Comparable forms in the project seem to be getting the same kind of cleanup, with declarations renamed or dropped to match what they actually use, so this keeps things consistent.

The hardest part is the containers and the generic panels. Several of the old names describe what each one holds, but the new names are ordinal. The design containers run from GetDesignContainer through GetSixthDesignContainer, and the generic panels run from GetFirstDockPanel to GetFourthDockPanel. The ordinals do not follow the old declaration order. errorListContainer becomes GetThirdDesignContainer, reportGalleryContainer becomes GetSecondDesignContainer, reportExplorerContainer becomes GetFourthDesignContainer and fieldListContainer becomes GetSixthDesignContainer, while outlinePanel and searchPanel become GetSecondDockPanel and GetThirdDockPanel. If I pair any of these wrongly, the project still compiles, because every container has the same type, but the wrong control gets parented into the wrong panel. So I have to check each pairing against the initialization code, not against the order of the declarations.

The Get prefix makes these fields look like method calls. I should check that no method or property in the class already has one of these names, because a clash would break the build. I also need to search the code-behind for any remaining use of the old identifiers, such as a Handles statusBar or zoomBarItem clause or direct references to dockManager, and update them in the same pass. Every type stays the same, so no Imports or references change. The XML doc comments above the dock-control group still describe the fields correctly and can stay.

A test should build the form and open it. It should confirm that the layout toolbar, the status bar with its static item and zoom item, and all four dock edges appear. Each named panel (group and sort, error list, report explorer, field list, property grid and report gallery) should show the content it should, not a neighbour's. Every handler bound to these fields should fire, for example by clicking the command item and changing the zoom. Reopening the form in the Visual Studio designer is worth doing too, to make sure the serializer accepts the names.